The service test class is meant to check that the service starts with its configuration and that its first tick creates the mailboxes. It also holds two unrelated tests. One checks equipment registration and needs a live MySQL database with credentials written into the test. The other checks CFDI folder paths and file names in the mailboxes, which has nothing to do with the service. I want the service test class limited to service behaviour, so that it does not fail when the database is unavailable.

Right now the service test class has three kinds of test. `SinRegistroDelEquipoNoHayLicencia` calls `equipoBE.esValido` with a connection string pointing at a MySQL schema. Whether it passes depends on a database being reachable with those exact credentials, not on the service. `CarpetaYNombreDeUnCFDISonLosQueBuscanElVisorYElEnvio` builds a temporary root, calls `Buzones.getRutaCompletaSubFolderEntrada` and `Buzones.formaNombreCFDI`, and checks the month-folder layout, the `CANCELADO` and `TXT_CANC_VR` subfolders, and two naming forms. That is mailbox path logic, not service behaviour. Only `ArrancaConSuConfiguracionYSuPrimerTickCreaLosBuzones`, through `enServicio()`, actually tests the service.

I am taking both tests out of this class and leaving the start-and-first-tick test and the setup above it unchanged. The path and naming checks are still worth keeping. They fix the folder and file names that the viewer and the sender look for. The right home is probably a test class for `Buzones`, with the same temp-directory cleanup in a `Finally`, and I need to check whether such a class already exists before I add one. The equipment check is different. It needs a real database, so it should either sit with tests that are explicitly integration tests or get its connection from configuration instead of a string in the code.

After this, the service test class should depend only on what the service needs to start. I also need to confirm that removing these tests leaves no imports unused, for example `System.IO`, if nothing else in the file still uses them.